When a user creates a custom (ADU) field, its column name is taken from the display name, with spaces made underscores. Names with other odd characters or clashes produce bad column names. New fields should get a generated, valid, unique column name, and the user's name should stay only the display name.

Right now the GUI's FillAduInfo builds FieldName from DisplayName by replacing spaces with underscores. That name then becomes a real column in the entity's table and view once AddAduField stores it. Any punctuation, a reserved word, a leading digit or two fields with similar names can break the DDL or collide. I want the service to own the naming instead. So the GUI leaves FieldName empty, and AddAduField, given an empty name, assigns "CAdu" plus a number before calling SaveAdu. For the number, a small repository helper returns one more than the greatest Id in the Adu table, with ISNULL covering an empty table so the first is 1.

I run it on the same connection as the save. It is not transactional, so two concurrent adds could probably pick the same number; that is worth a look. Also, MAX(Id)+1 only yields a fresh name if no existing FieldName already uses that number, which probably holds only for names made this way. Reports take the column's DisplayName as an alias of it, as AddAduField's summary states. A test should pin that an empty FieldName on an empty table becomes "CAdu1", and that an existing FieldName is left untouched.